The custom-painted controls in NORVOLIO.GUIComponents leak GDI objects. Every repaint of the progress-style control creates string formats and fonts that are never released. The handles pile up over long sessions with frequent redraws. Paint should release everything it allocates, so usage stays flat.

In this file's paint routine, brushes are already wrapped in using blocks. The StringFormat objects built for the task text, the operation text and the percentage label are left for the finalizer. So are the two fonts, taskFont1 and opFont1, created for the pass. Each repaint therefore allocates GDI handles that linger until a garbage collection happens to run. A control that repaints often can push the process toward its handle limit. The same pattern appears across the sibling controls: StringFormats, pens, paths and a disabled ImageAttributes. I'm fixing those the same way, and MsgBox's static Show helpers also need to dispose the dialog.

Rewrapping every block in using would be more idiomatic, but it would mean reshaping the existing nested blocks. For now I'm adding explicit Dispose calls right after each fmt's last DrawString, and disposing both fonts at the end of the method. Each fmt is built inside its own conditional branch, so it is disposed only within that branch. The fonts must outlive every branch that draws with them, including the percentage label that shrinks the bar's right edge. An exception mid-paint would still skip disposal, which using blocks would avoid. A test should repaint repeatedly and check that the process GDI object count stays stable.